Clicking a symbol to select it only works reliably at one zoom level. At other drawing scales, clicks land outside the symbol or pick it from too far away, because symbols are drawn at a fixed paper size while the hit test uses drawing units. Symbol selection should match what is on screen at any scale.

In Repère, the Symbole case builds an offset Pos from the click point Pclick minus the symbol's Position. It then rotates that offset by -Orientation into the symbol's own axes and tests it against the symbol's bounds. Those bounds are in paper millimetres. Pos, however, is in drawing units, so the test only agrees with what is drawn when the drawing scale is 1. The fix is to convert the X and Y offset to paper units by multiplying by the scale of the drawing that was clicked. Repère has no such scale at hand, so I add a module-level EchClick, defaulting to 1. Dessin's mouse handler sets it from EchDessin, alongside LigneClick and ColonneClick.

A module variable is less tidy than a new parameter. But Repère has many callers, and the click position already flows through module state in the same way. Z is left as it is, since the bounds test does not use it. The default of 1 keeps the old behaviour for any call made before a click sets EchClick. Whether callers that do not come from a Dessin click can leave a stale scale behind still needs a look. A test should place a symbol, set a scale other than 1, and check that a click just inside the drawn outline selects it and one just outside does not, including with a rotation.